In the player controller, local variables that hold freshly spawned or looked-up objects carry names unrelated to what they refer to. Plumes, a thrown weapon, the carpet, the owl and dropped armour are all held in `nmaps`. The second drop is held in `nmaps2`. The carpet and owl found when removing them are both held in `sand`, and the boat is held in `horse`. Anyone reading or debugging this code has to work out what each variable really holds. The variables should be named for the objects they hold. Behaviour must stay exactly the same.

Several methods in this MonoBehaviour follow the same pattern. They instantiate a prefab, cast it to Transform and keep it in a local variable. They then parent it, set its local position and rotation, and sometimes play an animation or set its name. The double-jump branch does this for the wing plumes. The weapon throw does it for the thrown weapon, which is then passed to physics_ignore_collision and queried for arthur_weapon and Animation. The carpet and owl spawns do it too, and so does the death path for the loose armour and loose coins. In every one of these places the local is called `nmaps` or `nmaps2`, a name unrelated to what it holds. In remove_carpet and remove_owl, the result of transform.FindChild is stored in `sand`. The boat spawn stores its Transform in `horse` before assigning it to attached_boat.

The cause is probably copy and paste: a name chosen once was reused wherever a similar instantiate-and-attach block was needed. It compiles fine because each variable is scoped to its own block. It is still misleading. Reading `sand` in remove_owl or `horse` in the boat branch makes me stop and check whether some other object is involved.

My approach is a plain rename of each local to the thing it holds: plumes, thrown, carpet, owl, loose_armour, loose_coins and boat. I considered pulling the repeated instantiate/parent/position/rotate sequence into a shared helper, since the code clearly suggests one. I am holding off. The blocks differ in small ways: the initial rotation passed to Instantiate, whether localRotation comes from the prefab or is fixed, SetParent versus assigning parent, and whether a name or animation is set. A helper would need enough parameters to cover those, and that turns a risk-free cleanup into a behavioural change I would have to verify in-game. Renaming alone keeps every call and argument identical.

I need to check for name collisions in each scope. In remove_carpet and remove_owl the new locals `carpet` and `owl` only shadow nothing if no field of those exact names exists on the class. I should confirm that, though shadowing a field with a local would still compile and behave the same inside those methods. The same check applies to `boat` against attached_boat and prefab_boat, which are different identifiers, and to `thrown` against the nearby `sword` and `swd_anim`. In the carpet spawn, `carpet` sits in the same block as the string literal "carpet" passed to Play and assigned to gameObject.name. Those strings must stay untouched, because FindChild("carpet") and FindChild("owl") in the remove methods depend on them. The same goes for the animation clip names.

No other file should need to change. These are method-local names, so nothing outside the methods can refer to them, and no serialized fields or public members are touched. The comments inside the weapon-throw and carpet blocks refer to concepts, not variable names, so they stay as they are.

Since behaviour is unchanged, the check is mostly that the project compiles and that a quick play-through still works. The play-through covers a double jump with wings, throwing a weapon, summoning and losing the carpet and owl, dying with and without temp coins, and spawning in a boat area. Each case should produce the same attached objects and animations as before. If there is any automated scene test, it should assert that the carpet and owl children are found by name and destroyed by their remove methods. That is the one place where a careless rename of the string literals would break things.